Back and Forward in the forms navigation manager misbehave. Moving between recorded items tells the wrong item it is being left. Going Back onto the first item reports that nothing moved. And when an item shows itself again, for example by bringing a pane to the front, that counts as a fresh navigation, which breaks the history. Back and Forward should step cleanly through the history, leaving one item and arriving at the other.

GoForward and GoBack change m_currentPosition, with ++ or -- inside the indexer, before they call NavigateTo. NavigateTo then calls NavigateFrom on the current control before it calls ctl.NavigateTo(). That current control is probably worked out from the position, and by then the position already points at the target. So the item we leave never hears NavigateFrom, and the target probably hears it instead. I will read the target at m_currentPosition ± 1 and move the index only after NavigateTo returns. The Dbg.Log messages then print the computed index. GoBack also sets hasMoved only when the new position is > 0, so a Back that lands on the first item returns false even though it moved. Because the guard needs the old position to be above 0, the new position is always at least 0, and the test should be >= 0.

The second problem sits inside NavigateTo. An item's own NavigateTo, such as a navigation pane picking a child form, probably pushes itself through the manager like a user action would. That records a new step, and probably cuts off the forward entries. Rather than make every item know it is being replayed, I will switch m_enabled off around ctl.NavigateTo() and put back the earlier value afterwards, so it still works when the manager was already disabled. The tests should check that Back from c logs "from c" then "to b" and leaves c forward and a backward. Forward should walk back again the same way. Back on the first position should return false. And in a real parent form with a ListViewNavigationPane, Back should bring the earlier pane to the front without adding a history entry.